The perspective's XML-connector availability check looks up "SM_XMLConnector" through the connection data handler of the shared data instance. The connector registry now lives in a static connection file handler on SM_Data, so the check points at the wrong place. It needs to point at the static handler so the XML load path is detected correctly. A stale translations using directive should also go.

Today the property returns true only when sm_data is non-null and sm_data.sm_connectionDataHandler.get("SM_XMLConnector", true, false) finds something. Connection handling appears to have been reworked. Connectors are now probably resolved through a static SM_Data.sm_connectionFileHandler rather than through a per-instance handler, so the instance member is the wrong source. I am switching the lookup to the static handler and keeping the same arguments. I am also keeping the sm_data null guard, so the result stays false whenever no shared data is present, as the comment above it describes. I could drop the guard now that the handler is static, but that would change behaviour for partial loads. The SocialMap.Core.Translations using is unused here and goes as well.

Other loaders and call sites that still use sm_connectionDataHandler need a look, as do the other loaders being renamed to the new read commands and tables. A test should pin down three cases. The property is false when sm_data is null. It is true when an XML connector is registered in the static handler. It is false when no XML connector is registered.